The month picker on the Costs page lists the same month more than once whenever that month's cost rows fall on different days. For example, two rows dated on different days of April 2035 give two "April 2035" entries. This happens for the role 2 view, which only shows the user's own months, and for the general view. Each month should appear exactly once, and the list should still run newest month first rather than alphabetically by month name. Duplicate entries are confusing and make the picker longer than it needs to be.

Both branches that build sqlDate.SelectCommand use SELECT DISTINCT over three columns. DATE is the month name plus year, and FULLDATE is "month;year", which the option value probably comes from. ORDER_BY is convert(date,UVZDUP,104), the full calendar date. Because ORDER_BY is part of the distinct row, two rows in the same month on different days count as different rows. DISTINCT keeps both, so the month shows up twice even though DATE and FULLDATE are the same.

ORDER_BY is there so the list sorts by real date and not by month name. I can't simply drop it, because SQL Server with DISTINCT wants the sort expression in the select list. Switching to GROUP BY would mean rewriting both queries. The smallest fix is to make the sort key exactly as fine-grained as the month: datepart(year)*100 + datepart(month). That gives one value per month, such as 203504, so DISTINCT collapses each month to one row. It also still orders correctly across years, because December of one year gives a smaller number than January of the next. Rows with a null UVZDUP are already filtered out by "UVZDUP is not null". I'll check that the trailing ORDER BY clause still refers to ORDER_BY in descending order. I also need to update the comment above the role 2 branch, since it says the sort is on the real date.

A test should sign in, create cost rows in the same month on two different days, open the page, and assert that exactly one option with the value "4;2035" appears. The test signs in with SignIn(1), so it covers the non-role-2 branch. The role 2 query gets the same change.